The order-splitting form, where units are moved one at a time between the original bill and a new one, is hard to read. Nearly every table operation wraps a variable that is already a DataTable in another cast to System.Data.DataTable. Similar no-op casts to object and string sit in other forms and reports. The noise makes the quantity and hidden-row logic harder to review and hides the casts that really matter. I'd like these redundant casts cleaned out with no change in behaviour: the grids, quantities and removal of hidden rows must work exactly as they do now.

The splitting code keeps two working tables. gdtAux holds the data behind grdFactura and dtAux holds the data behind grdDetalle. When a unit moves, the code lowers Cantidad on the source row and finds the matching row by ID on the other side with Select. If the source row had only one unit left, it removes that row and calls AcceptChanges, then selects the rows with the same idregistro and oculto=1 and removes or adjusts them as well. Each of these calls is written as ((System.Data.DataTable)gdtAux).Select(...), ((System.Data.DataTable)dtAux).Rows.Remove(...) and so on. That is the pattern I want to remove.

There is no functional bug behind this. It is pure noise. The loops already assign gdtAux = (System.Data.DataTable)grdFactura.DataSource and dtAux = (System.Data.DataTable)grdDetalle.DataSource, and those variables are then used directly as grid data sources. Before I strip anything, I will confirm that both fields are declared as System.Data.DataTable. If they are, every inner cast is an identity conversion that the compiler drops, and removing it cannot change what runs.

I am deliberately leaving alone the casts applied to grdFactura.DataSource and grdDetalle.DataSource. DataSource is typed loosely, so those casts do real work, and the reader needs to see them. That is exactly why clearing out the redundant ones helps: the casts that remain become the ones worth noticing. I also considered going further. I could pull the repeated "remove row, then remove its hidden companions" blocks into a helper, or cache the DataTable in a local. That would change control flow in code that moves money between bills, so I am keeping this pass mechanical and limited to casts.

I checked the edge cases. A cast from DataTable to DataTable never throws. If either variable were null, the old code would fail with a NullReferenceException on .Select or .Rows, and the new code fails the same way. The Select(...)[0] lookups by ID stay unguarded exactly as before. The existing comment notes that a prior ID match is what guarantees element zero exists. Filter strings, including the double space before "oculto=1", stay byte-for-byte the same.

The same cleanup belongs elsewhere. In another form, AppSettings["urlws"] is cast to object before the null check. Since the indexer returns a string, comparing the string to null gives the same answer whether the check uses reference equality or the string operator. In a report, string.Format results are cast to (string) while building the centred ticket header lines. That cast is also an identity conversion, so the padding and alignment stay the same. I will look for more instances of the same pattern in other files while I am at it.

For testing, what matters is that nothing observable moves. A test should build small tables with the columns ID, Cantidad, idregistro and oculto. It should then move one unit in each direction and check the quantity on both sides. It should also move the last unit of a row that has hidden companions and confirm that the visible row and its oculto=1 rows are removed from the source table. Finally, it should check that the printed header lines have the same width and centring as before.